When the tutorial hands off to a table and the socket never connects, the loading spinner stays up forever and the player is stuck. After a bounded wait, the game should stop the spinner, show the localized weak-connection message and return the player to the lobby.

Right now ExecuteTableDelay in PokerTutorialSystem shows the loading rotation and waits one second. If SocketManager.instance.IsConnected is true, it changes scene to "Poker". If not, it starts another copy of itself with no limit. A socket that never comes up therefore spins forever, and there is no way out. The fix is a retry count passed as a defaulted parameter, waited = 0. That keeps the existing StartCoroutine(ExecuteTableDelay()) caller working without edits. While waited < 10 the coroutine retries with waited + 1. Past that it hides the spinner and raises SetPopupSingleBtnMultiLanguage with "global_weak_connect" and backToLobby. I prefer this over a single long timeout because it keeps the existing one-second polling shape. The same unbounded loop exists in RegularTableSelectionSystem, SitAndGoTableSelectionSystem and both coroutines in LobbyTableSelection, so they get the identical treatment.

A tutorial test should close the socket right after LoadLobby and then wait past the retry window. It should assert that isLoading is false and the weak-connection popup appears, and that dismissing it lands in the Lobby scene. A table-selection test should also check that before the cap the spinner is still on and no popup has shown.